The generated test scenes are too bare to support a page-loading test. The planned test asks the GameMaster to load a lesson page, unload the previous one, and set the navigation toolbar: Home, Next, Previous and Check states plus the bar's visibility. The stub whiteboard, the task page layout and the toolbar info bubbles lack much of what real scenes provide, so that flow is expected to fail or throw. The scaffolding needs to build pages complete enough for this to run cleanly. It also needs one page whose logic asks for the toolbar to be hidden.

Today the scaffolding builds each task page as a PageManager on a Game_canvas. The canvas holds a ScrollArea filled by a Content node, and Content holds a plain DrawAreaScrolable raw image and a Module node carrying a BlankLogic. The whiteboard's Drawable2 sits on a bare UI.Node with only undo and redo images. It has no back-reference to the whiteboard, no notepad, no notes indicator and no text controller. The toolbar info bubble is an empty rect. That is enough for the program to start, but a page load walks much more of this graph.

My reading is that loading a page through GameMaster probably reaches into the whiteboard for notepad state and the DrawTextController tag, and into the page for a real ScrollRect, a DrawSurface2 and the GameCanvasScrollBar. Any of these missing would show up as a null reference in Host.Exceptions, and the test asserts that list is empty. So rather than guard every consumer against absent objects, I'll make the fixture shaped like a real scene. Guarding would hide genuine wiring mistakes in production scenes, and the test is meant to exercise the real path.

For the task page I'll add a zoom layer in front of the scroll area. It has a ZoomHolder and a ZoomBox, plus a ZoomBlocker whose raycastTarget is false so it never eats input. ScrollArea still goes to pm.ScrollAreaRect, but it now contains a ScrollView that carries a ScrollRect. The content is 1920 by 1400, taller than the 1080 view, so vertical scrolling is real. The draw area gets a DrawSurface2. A GameCanvasScrollBar is built on the canvas with a Track and Arrows, and its Scrollbar is hooked to the ScrollRect. On the whiteboard, Drawable2 moves onto a full-size rect and learns its whiteboardInteraction. A notepad canvas at sort order 15, with a confirmation canvas at 16, is built disabled and wired to both the whiteboard and the drawable. Each bubble gets an Info text carrying the button's name.

The test needs one page that hides the toolbar, and I'm keying that on the title. BlankLogic.ShowToolbars is false only when the title is "Page 3". That keeps every other page unchanged and avoids inventing another per-page parameter for one case. I'll leave a comment so the special case isn't mysterious.

The reset at the top now also clears SceneDetails.TaskIndex to -1 and TaskCount to 0. The test sets them by hand, as the lesson's index page would. Without the reset, values would leak between tests and the Previous and Next states would depend on run order. -1 marks "not on a task", which differs from the first task.

The test should pin down several things. Loading Page 1 unloads scene 2 and leaves 3 loaded, records LoadedModulePath and marks the scene a task, with BlankLogic as the first module logic. With TaskIndex 1 of 3, Home and Next are active, Previous and Check are not, and the bar fades in to alpha 1. LoadAndUnload to Page 3 at index 3 removes scene 3, enables Previous, disables Next, and leaves the bar at alpha 0 with isUIVisible false. LoadSceneById(4) at index 2 makes scene 4 the last one loaded with both arrows active. Throughout, no exceptions are raised.